The sale page has several gaps. Tapping an item that has forced modifiers, such as a burger that needs a temperature and a side, adds the bare item at once and never asks for the modifiers. Cancelling the modifier choice should add nothing. There is also no way to edit an existing line's modifiers, to open the open-price page, or to open the ticket note. Finally, when a ticket is started under a typed name, the sale page treats it as if no name were typed: the ticket is not named after it.

When the sale page is opened, the incoming data is matched against a few cases. Today only null or the literal "TO GO" is treated as a take-away ticket, and the name is hard-coded to "TO GO". Any other string falls through to the branch for feature models and strings, so a typed ticket name is probably read as a sale type. I will treat null as take-away, and also any string that does not match a SaleTypeID in QOrderDBStatic.ListSaleTypes. The ticket name and note then become that string, with "TO GO" as the fallback. One edge case needs care: a typed name that happens to equal a sale type ID would still route as a sale type. Also, when the list of sale types is null, the comparison with true makes every string count as take-away.

When an item is tapped, the present code builds newLine and calls AddItemForceModifier right away. For a line whose ForcedModifierTypeJson is not empty, I will instead navigate to ForceModifierViewModel with the line and subscribe once to "OpenForceModifier". The handler unsubscribes first, then adds the line and highlights it only if the user did not cancel. So cancelling leaves the ticket empty.

Modifier lines share their item's GroupItemID, so the add logic elsewhere has to match a line on group, item and level. Otherwise a modifier would merge into its parent line.

I also need three commands: edit a line's forced modifiers, go to the ticket note page, and go to the open-price page. The handlers behind them still need writing or checking.

The tests should pin down four things. First, Done on the modifier page with the required level empty shows the "Please select modifier" warning. Second, a burger with Medium and Side Salad totals 12.75. Third, Cancel adds no lines. Fourth, the edit pencil replaces Rare with Well Done. The existing sales tests should switch to an item without forced modifiers (Hamburger) so their totals stay as they are.